In the view model for the beam splice connection, both region builders name their local zone variable `zone0`. This is true even though the two regions build different zone types, `BEPBeamSpliceBS_VM_Zone1` and `BEPBeamSpliceBS_VM_Zone2`. When reading or searching the code it is easy to mix up which zone a builder creates. Rename each local so it matches the zone it holds. Behaviour must stay exactly the same: same zone types, same event wiring, same order of registration.

Each region factory returns a `Region` built with a `ZoneListDelegate` lambda. The lambda takes `z0`, `Owner0` and `Parent0` as parameters. Inside, it creates a zone from `this.mConnection` and `this.mDatabase`, subscribes `PonDataValueChanged` to its `DataValueChanged`, adds it to `mZones`, and passes it to `z0.AddData`. The region labelled `LABEL_SCR_0000004C` builds a `BEPBeamSpliceBS_VM_Zone1`, and the one labelled `LABEL_SCR_0000004D` builds a `BEPBeamSpliceBS_VM_Zone2`. Both store it in a local called `zone0`. That name suggests a third zone or an index that doesn't exist, and it makes grep results for one zone pick up the other. I'll rename them `zone1` and `zone2` to match the type suffix.

The only thing to watch is name clashes. Each local is scoped to its own lambda body. I want to confirm no enclosing scope in those methods already declares `zone1` or `zone2`, because C# rejects a lambda local that shadows an outer local. The parameter names `z0`, `Owner0` and `Parent0` stay as they are, since renaming them would spread the change without helping readability. Nothing outside these lambdas refers to the locals, so no other file needs to change. There is no behaviour to test beyond the project still compiling and both regions still registering their zone in `mZones` and wiring the change handler.